The flaw-fix brush tools compute offsets into the brush mask with a hard-coded pixel size of 4, while image offsets in the same loops use BytesPerPixel. Several locals also have cryptic or misleading names: aR, aG and aB in the brightening tool; distance (which actually holds a weight sum) and oned in the blur tool; plus a "blured" typo in a comment. This makes the code hard to read and easy to break if the pixel format ever changes. The request is for a readability cleanup with no change in output for the current 4-byte pixel format.

The brightening tool makes two passes over targetRect, and both compute a maskIndex into BrushMask. The first pass averages the covered pixels. The second replaces pixels brighter than the limit. Both index the mask as BrushSize * 4 * (y - ky) + (x - kx) * 4, yet the image index right beside it uses BytesPerPixel. The mask is read at maskIndex + 3 as alpha, so it is laid out as four-byte pixels, the same as the image. The literal 4 and BytesPerPixel describe the same thing. Having two spellings invites them to drift apart.

I want every mask offset to use BytesPerPixel. This leaves the arithmetic unchanged only while BytesPerPixel is 4. The +3 alpha offset and the BGRA channel reads assume four bytes anyway, so I'm not claiming format independence, only consistency. I'll check the definition of BytesPerPixel, and that it equals 4, before relying on that.

The averages aR, aG and aB become averageR, averageG and averageB. They feed limit and the integrated channel values, and the expressions themselves stay the same. Nothing else about the brighten logic changes: brightenAmount stays 1.0f and the alpha blend is untouched.

The blur tool needs the same treatment. Its yr and maskAlpha offsets move from 4 to BytesPerPixel. In GaussianKernel, distance becomes weightSum, since it accumulates kernel weights that are then used to normalise them. The byte pointer oned becomes blurredAlpha, the "blured" comment is corrected to "blurred", and the redundant (double) cast in Math.Ceiling goes away. Both tools must be done together so the mask indexing looks the same everywhere.

Because this is meant to be behaviour-preserving, a test should run both tools on a fixed bitmap with a known brush mask and point. It should check that the output bytes are identical to before, covering a brush near the top-left edge where kx and ky are clamped.